When a CSV is loaded into a DataTable, any field that looks like a number is stored as a double, while other fields are stored as strings. Readers that cast each cell to string then fail. Every cell should be stored as the text read. When a table is written back to a file, numbers must stay numbers and not be turned into Unix seconds because they also parse as dates.

The CSV loader currently runs double.TryParse on every field and stores a double when it succeeds. Column types then differ from row to row, and any consumer that casts a cell to string breaks on numeric cells. The simplest fix is to store arr[row][col] unchanged and let readers parse when they need to, for example with long.Parse under InvariantCulture. I could keep the typing and teach readers about doubles instead, but typing every column by content is the root of the inconsistency.

On the write side, DataTableToFile replaces any value that DateTime.TryParse accepts with its Unix seconds. Some numbers also parse as dates in the current culture, so "2.5" would be rewritten. Before trying the date conversion I check that double.TryParse, using NumberStyles.Float and InvariantCulture, fails. Real dates such as DateTime cells are still converted. A test should write a row with "2.5" and 2015-01-01 and expect "2.5" and 1420070400.